On machines whose system locale uses a comma as the decimal separator (for example French), decimal values read from the game's data sheets come out wrong. Examples are sound volumes, pitches, delays, action durations and difficulty modifiers. Parsing should give the same numbers no matter the user's locale, and a test should guard against regressions.

Several places turn sheet text into floats using the current culture: float.Parse on action durations, the ToFloat extension's float.TryParse, and Convert.ToSingle throughout SoundManager. The sheets are written with a dot as the decimal separator. Under a culture like fr-FR, "1.5" either fails to parse or is read differently. ToFloat is the worst case because its TryParse quietly leaves the result at 0f. I'm passing CultureInfo.InvariantCulture explicitly at each parse site, with NumberStyles.Float for TryParse. Changing the process-wide culture at startup would mask the problem rather than fix the parsers.

The existing difficulty test already checks GracePeriodMod equals 1.5f. I'll run that assertion with CurrentCulture switched to fr-FR. The original culture gets restored in a finally block so other tests aren't affected. The test only pins anything down if GracePeriodMod is still parsed when the property is read rather than earlier, which I still need to check. Integer fields like count aren't affected by the decimal separator.